Parameters that pass validation are marked successful in two different ways. Some code reports OK and other code reports Correct. Anything that checks for success has to know both, and a missed one shows a good value as flagged. Every validator should report success with the same single status.

In the schedule rules, once the checks pass (and again after the gap has been corrected), the code sets `model.Schedule.Status` and `preVal.Schedule.Status` to `ParameterStatus.OK` and clears `StatusMessage`. Elsewhere, the turn-off point's success path uses `ParameterStatus.Correct` instead. The resistance range validator also uses OK when it clears the start and stop dims. That leaves two members meaning the same thing. A consumer comparing against only one of them will misread a valid parameter. I am folding both into one success member rather than keeping OK and pointing callers at it, because renaming only one side would still leave the enum carrying a synonym.

Here I only swap the assignment in both places. Start and stop statuses are still left untouched, as the comments say. The comments still speak of "OK", so I may reword them. Every other reference to the old members has to move too, and anything that stores or binds on the enum's names or numbers probably needs a look. A test should check that after successful validation, and after gap correction, the schedule status is the single success value and the message is empty.